Two things go wrong in the FATX item cache. When the root directory's listing is asked for with a null directory, the cached path does not behave as it does when the root is asked for as RootDirectory, even though both use the same null cache key. Also, when a file is moved or deleted, its freed entry slot goes back into the parent's free-index list only if some listed free index is larger. A slot above all of them, or any slot when the list is empty, is lost. Free slots should always be returned, and both forms of root should behave the same.

In the directory lookup, the root lives in the cache under a null key, and its children keep ParentDirectory null. The local flag records that we are dealing with the root and is carried into the loop that follows. Today flag starts false and becomes true only inside the check `directory != null && directory.IsSameItem(RootDirectory)`. So a caller passing null gets the same cache key but flag stays false, and the loop probably mishandles the root's children in that case. The smallest fix is to start flag as `directory == null`. The existing condition still sets it for an explicit RootDirectory and clears directory to null, and for any other directory it still ends up false. I will reword the comment to say the null key is used whether root comes in as null or as RootDirectory.

The free-slot bug appears twice: in the move path on previousIndexCache with previousIndex, and in the delete path on itemIndexCache with file.Index. Each loop runs while `i < Count` and inserts before the first free index greater than the freed one. If none is greater, or the list is empty, nothing is inserted and the slot leaks, so later creates in that cluster never reuse it. I will loop up to and including Count and insert when i reaches Count, which appends at the end. The list stays sorted and is still one pass. A separate check-then-Add after the loop would also work, but it repeats the insert. I will apply the same fix at both sites.

Tests should check that an empty free list gains the freed index, that an index larger than all others is appended last, and that one in the middle still lands in order. They should also check that listing root via null and via RootDirectory give matching results.